The product-type setup in the ePages product handling code casts the result of CredentialBuilder.GetCredential() to ICredentials before assigning it to the service's Credentials property, in two places. The cast is redundant noise. The assignment should read cleanly without changing behaviour.

In both places where a ProductTypeRef.ProductTypeService is created, the code assigns service.Credentials from CredentialBuilder.GetCredential() with an explicit (ICredentials) cast. Credentials on a web service proxy is typed as ICredentials. The cast only adds value if GetCredential returns something that doesn't implicitly convert, such as object. I'm assuming it already returns ICredentials or a type that implements it, like NetworkCredential, so the cast is a no-op. I'll confirm that against CredentialBuilder before dropping it. If it returned object, removing the cast would break the build rather than change runtime behaviour, so the compiler settles the question.

The fix is to remove the cast in both spots, the first-time setup path and the second construction path near the long-timeout comment. Everything else stays as it is: PreAuthenticate, Url and the timeout. No test needs to change. A clean compile plus the existing product-type calls still authenticating is enough to pin down that nothing moved.